The PES export test builds its own main window and document by hand, the same way several other test classes each do with their own slightly different helpers. The tests should get their documents from the program's real startup and File > New path, set up in one shared place, so they behave alike and match what users do.

Right now this export test makes a TopForm directly when StartUp.MyTopForm is missing or disposed. It then creates and shows a MyDocument itself, sets StartUp.MyNewCurrentDocument, and afterwards reads the graphics from Doc.MyCanvasControl. That bypasses the default TopForm instance and its Load, which shows the welcome screen and sets MyTopForm. CanvasTests and ToolsTests carry their own copies of the same setup, and each copy differs a little. For example, CanvasTests only checks for Nothing, not IsDisposed.

I'm moving that setup into a shared TestHost module, where NewCanvas starts the default form and calls CreateNewDocument. Here I only need to call NewCanvas().MyGraphicObjects before importing, because AddImportedObjects goes into the current document. I can take the collection before the import, since reading it earlier still gives me the live list the import fills. The assertions stay the same: color numbers 5 and 2, the stitch points, and the second color.